When the app is started a second time in the same process, it keeps the IPlatform registered by the first activity. It should use the new activity instead. Today a fresh start acts on a stale activity. That breaks restarts and stops tests that launch a new activity per session from running against it.

In OnCreate the activity registers IPlatform with SimpleIoc only if nothing is registered yet. The factory captures `this`, so after one activity has run, every later activity in the same process inherits an AndroidPlatform bound to the old activity. Dialogs and closing the app then probably target an activity that is no longer shown. The fix is to unregister any existing IPlatform and always register a new factory for the current activity. I prefer that to checking whether the stored instance still points at a live activity: it is simpler, and it matches how the shared Register<T> helper in the app code is changing to replace services on each start.

The DependencyService registrations just below already run on every OnCreate, so they need no change. Tests should start two sessions in a row and check that the second one's "Services Unavailable" dialog and its Close action reach the new activity, so that the new activity's IsFinishing becomes true.